The engine reports a package's description and whether it is up to date and how often it gets new versions. For container layers it also reports whether the package holds structured data. We drop all of this today, so none of it gets stored or shown. We need to keep it alongside the other package metadata.

Package currently carries PackageType, SupplierName, Url, ReleaseDate and the nullable Executable flag, which is documented as null when unknown. It has no place for a description, freshness or update cadence, or a structured-data flag. The ContainerPackage and SourceCodePackage shapes that feed it lack these too, so the values are probably lost at deserialisation. I'll add nullable properties on all three, matching how Executable is modelled. Structured goes only on Package and the container side, not the source-code side, since only layers report it. UpToDate stays a bool? so "unknown" differs from "not current". UpdateFrequency stays a free string because the engine's wording, like "monthly", isn't a fixed set I want to enumerate.

PackageRepository merges found into stored with ?? for most fields. The new ones follow the same pattern, so a later scan that omits a value never erases one we already have. The mapping code and the EF model or migration probably also need a look. A test should check that a null in a rescan keeps the previous value, that a non-null value overwrites it, and that UpToDate = false is stored rather than treated as missing.